The IPI import/export helpers still use the older hardware-model API: the old expando attribute interface, the old numbering of node kinds, and navigation done through extension methods. The rest of the IPI export code is moving to the shared model definitions. Until these helpers move too, they disagree with the exporters on which attribute set holds expando data and which node kinds count as MPI or DP. The helpers should use the same model types and navigation helpers as the export side, so that data written on one side is read back on the other. Behaviour should otherwise stay unchanged.

This utility class gets the CPs of a rack by calling the `GetCPsOfRack` extension, and a submodule's first node through `GetFirstNode` on the config object. It reads expando attributes from the attribute set typed `IPersistentExpandoAttributes`. It builds a `Subtype` with its constructor and filters submodules by comparing the node type with `NodeTypes.P1` and `NodeTypes.P2`. The exporters that go with it now write expando data under `IPersistentExpandoData`'s full name. They look nodes up with `NodeType.Mpi`, `NodeType.Dp` and `NodeType.Ie` rather than the operating-mode and Profinet enums. If this class keeps reading from `IPersistentExpandoAttributes`, it will look in a different blob from the one the exporters fill. That mismatch is the real problem. The rest is keeping the class consistent with, and compiling against, the same model.

I switch the expando lookup to `typeof(IPersistentExpandoData)`, and the node-type filter to `NodeType.Mpi` and `NodeType.Dp`. The exporters record exactly those values as "NodeType" for the MPI and DP handlers, so the filter then matches what export writes. I am probably right that P1/P2 were the old names for those two kinds, but I still need to check whether the numbers really match or whether this changes which submodules pass the filter. Rack and first-node navigation go through `NavigationUtilities.GetCPsOfRack` and `NavigationUtilities.GetFirstNode`, the same static helper the exporters already use for `GetNode`. I could keep the extension methods alongside it, but that would leave two ways of navigating the same model. `new Subtype(subtype)` becomes `Subtype.Get(subtype)`, matching the exporter's use when checking `.CP`. I still need to check that `Get` never returns null for the subtypes that reach this point, because the next line reads `System1500`, `ET200SP` and `WinAC1500` directly.

A few smaller compile-level points follow. `DeviceItemData.Elements` needs the full `Siemens.Welrator.HwConfiguration.Model` path, probably because another `DeviceItemData` becomes visible once the model namespace is in play. The `(Type)null` casts on `CreateConfigObjectCollection` existed only to choose an overload. I drop them, but I still need to check that a bare `null` is not ambiguous against the facade's current overloads.

`IsCompatible` takes `IConfigObject` today. It only touches `AttributeAccess`, so I widen it to `IConfigBase`. That fits the rest of the class, which passes `IConfigBase` almost everywhere. I still need to check every caller so that none depends on the narrower type or hits an overload conflict.

Existing edge cases must survive. A CPU with no rack still yields an empty collection, not null, and `GetCpsFromDevice` still returns the empty collection when the device has no element links. The submodule filter still assumes every submodule has a first node, and the comment says one without it throws. I am not changing that here, but moving to `NavigationUtilities.GetFirstNode` should not quietly turn the throw into a null that the cast to `IConfigObject` hides.

Tests should pin down the round trip. An attribute written by the exporters under `IPersistentExpandoData` must be read back by the attribute-collection helper here. A device with several racks must yield the union of their CPs, and a rackless CPU must yield an empty, non-null collection. The submodule filter must keep exactly the submodules whose first node is MPI or DP and drop a Profinet (`Ie`) one. `IsCompatible` should be checked with two targets given as `IConfigBase`.